Starting a relay without a UDP port (passing -1) should give a TCP-only relay. Today StartRelay still logs through the UDP client and starts the UDP loop as if a socket were always bound, so TCP-only setups cannot use StartRelay. TCP forwarding should work on its own.

StartRelay builds a RelayListener and then does three things. It logs a startup line that reads relay.udpClient.Client.LocalEndPoint, it calls RunAcceptLoop, and it calls RunUdpLoop. The log line and the UDP loop both assume udpClient exists. When the caller passes -1 for udpPort, the constructor probably binds no UDP socket and leaves udpClient null, which the nearby TCP-only comment suggests. That would break the log line before RunAcceptLoop ever runs, so the TCP side would never start.

The smallest fix is to guard both the log and RunUdpLoop on udpClient being non-null. The accept loop stays unconditional. I am checking the client itself rather than testing udpPort against -1, because the null client is what actually breaks, and the check stays correct however the constructor decides whether to bind.

A test should start a relay with udpPort -1 on loopback and then assert that LocalUdpPort() returns -1. That call probably needs its own null handling, which is worth checking. The test should dispose the relay cleanly.